Several helper methods used by the order-entry screens have names that do not say what they do. Examples are DataValidator.ValidateMarketProtPerc, which actually yields the market-protection percentage to apply, and the scrip selector's ClearSearchBox. This makes the order-type and product handlers hard to read and maintain. Call sites should be updated to the clearer, intention-revealing names without changing any behaviour.

In this order-entry code-behind, the order-type switch assigns model().mktProtPerc from DataValidator.ValidateMarketProtPerc for MARKET and SL_MARKET, passing the current scrip, the order type and the existing value. The name suggests a check, but the result is stored as the new percentage, so it really returns the protection value to use. The product-selection handler calls scmScrips.ClearSearchBox before OnProductTypeChosenTask, and that name undersells its job of resetting the watched scrip for the new product. The helpers are being renamed across the project, alongside others such as SetSelectedScrip, SetAccId and PopulateMargin. So I am switching these call sites to GetMarketProtection and ResetWatchScrip. Arguments, ordering and the surrounding visibility calls stay as they are.

I am not adding wrappers or keeping the old names as aliases. Dual names would keep the confusion alive, and the renames are mechanical. I still need to confirm the DataValidator and scrip-selector definitions are renamed in step, along with any other callers, so the build succeeds. This is a pure rename, so a test should only pin down unchanged behaviour. Selecting MARKET or SL_MARKET should yield the same mktProtPerc as before. Changing the product should still reset the scrip selection before the product task runs.